The scale-brand enum in PELLABEX.Entity only recognizes its own member names. Callers pass brand names in a different vocabulary, with different spellings and some models the enum lacks, so those brands can't be resolved. Callers' names should resolve, mapping to existing values for known models.

The enum lists each supported scale brand with a Description attribute and an explicit integer. The last entry visible here is 耀华一XK3190 = 25. Callers identify brands with a different set of names. Some are just different spellings of models we already have, such as 凯士PRPLUSⅡ for 凯士PRPLUS216 or 海信CL for 海信CL一5000B. Others, such as 通用EPL, 托金 and 九州GCS, are models we don't cover at all. I'm adding the caller-facing names as extra members. Members for known models are aliased to the existing member, so both names share one integer and stored values stay valid. Genuinely new models get fresh numbers starting at 27.

Keeping aliases inside the same enum is simpler than keeping a separate lookup table. One catch is that Enum.ToString and GetName on an aliased value may return either name, so display code should probably go through the Description attribute. The aliases carry no Description, so whatever reads descriptions still needs checking. I also need to confirm that 26 is really unused, or deliberately skipped, before numbering from 27. The printing and protocol code that switches on this enum needs handlers for the new values. A test should parse each caller name and check that aliases equal the original member's value and that the new values are distinct.